The code has grown redundant casts, copies and usings that make it harder to read. On the home page, the code that flips the previous/next carousel arrows for Arabic is especially noisy. Tidy this up without changing behaviour: the arrows must still follow reading direction in both languages.

In HomePage, after building `previous` and `next` with `Ui.IconButton`, the code swaps their chevron glyphs so that "back" points toward the start of the line in both Arabic and English. To reach the glyph it casts each button to `System.Windows.Controls.ContentControl`, then takes `Content` as a `Border` and that border's `Child` as a `TextBlock`. The outer cast is probably redundant, because `IconButton` most likely already returns a `ContentControl`-derived type such as a button. I still need to confirm its return type, since the code only compiles without the cast if `Content` is reachable directly. I keep the `Border` and `TextBlock` casts because `Content` and `Child` are loosely typed. The `L.Ar` selection of `Ic.ChevronRight` and `Ic.ChevronLeft` stays exactly as it is.

The same kind of cleanup applies nearby: an unneeded `IElement` cast in `Parse.Library`, a `UIElement` cast in ArticlesPage, an unused `System.Windows` using, and loop variables that are copied only to be captured. A clean build is the main check. A quick run in Arabic and in English should confirm that each arrow still points the right way and still calls `Show` with the right index.